When a level has already ended, whether won or lost (for example by walking into a laser fence), the countdown can still run out and trigger the game-over flow a second time. That replays the loss sound and ad hook. A finished level should never be lost again. Picking up extra time should also keep the timer bar moving correctly.

Right now the timer coroutine checks only Constants.isGameOver after the countdown ends. If the player already died, that flag is set, so gameOver() runs again. That replays playerLoose and adds showGameoverAfterDelay2 to ShowTapdaq's onAdClose a second time, so the handler can fire twice. I'll make the timeout branch also require !levelOver. That flag is probably set on both a win and a loss, but I still need to confirm that for the death path. As a second guard, gameOver() will unsubscribe showGameoverAfterDelay2 before subscribing it, so repeated calls never stack handlers.

While here, onTimePicked resets rate to 1.0 divided by the new total. That assumes the bar is full. Scaling by i_timerBar, the bar's current value as far as I can tell, should make it drain from where it is over the new total time. The existing HUD test should be extended: load a level, enter LaserFence, let the timer expire, and assert playerLoose plays exactly once.